When a row is set to return probe readings as doubles, its computed statistics come back empty or wrong. This is because only values that come back as probe reading objects get counted. Statistics should be the same whether a row returns doubles or reading objects. The row display wrapper's tests should cover double mode.

In RowDisplayWrapper and DataTableProxyRow, the temperature, humidity and voltage statistics loop over the probe columns of each type. For each column they read `this[col] as ProbeReadingClass`. When `returnDouble` is true, the indexer hands back a double of Reading plus Offset, so the cast gives null and every column is skipped. To fix this, the loops read the raw cell through `ReconstituteObject(proxyRow[col], false)`, which gives a ProbeReadingClass whatever `returnDouble` is set to. The offset is then applied by hand, as before. Switching the mode for the duration of the loop would be more fragile than this. I also change the field comment that describes the limitation, and make `ToString` tolerate a null first value.

The test helper `Wrapper` currently hard-codes `false`. It should take an optional `returnDouble` argument so the existing tests keep their current behaviour. The new test builds a wrapper in double mode and checks two things. First, a statistics index still yields a ProbeReadingClass with the expected reading. Second, an ordinary probe column still comes back as a plain double.